Chart node subclasses override the same two base hooks under many different names: one for propagating a property change and one for attaching to a new owner. That makes the hierarchy hard to follow and easy to break when overriding. The hooks should carry one consistent name everywhere.

In this 3D polygon class, UpdateChainAfterPropertyChange invalidates the drawable object when the sender is a Material3D. It then forwards to the base with this as the sender. InternalSetOwner calls the base and then re-parents m_rotation. Other node types override what is probably the same pair of virtual methods under names like ChangeDetected, Invalidate, SetBase, SetParent and _SetOwner. Reading the hierarchy then means guessing which override belongs to which hook.

I am renaming these two to OnPropertyChanged and SetNewParent, to match the rest of the codebase. Bodies and signatures stay as they are; only the override names and the base calls change. The base declarations and every caller in files not open here still need a look, so that nothing keeps a stale name. The axis class still calls SetBase on its owned children, so I need to check whether those calls should follow. A build, plus existing tests showing that material changes still invalidate, pin this down.